Every time this modal view model's query logic runs, it starts another 10-second timer that refreshes the time display and never stops the earlier ones. Repeated runs pile up timers that keep firing and updating the display. Only one refresh timer should be active at any moment.

Right now the method that calls LoadStationID ends by creating a local System.Timers.Timer with a 10,000 ms interval. It wires Elapsed to UpdateTimeDisplay and starts it. Nothing keeps a reference to that timer, so each call adds one more live timer. Old timers keep firing and keep the view model reachable through their lambdas. The display is refreshed far more often than intended. The existing comment even says the timer is never stopped.

I'll add a field that holds the current timer. Before creating a new one, I stop and dispose whatever is in the field, then store the new timer there. This keeps the existing shape intact. Reusing a single timer would also work, but replacing it is the smaller change. The null-conditional calls cover the first run. Elapsed still fires on a thread-pool thread, so raising property changes off the UI thread stays an open issue, and the comment should say so. A callback that is already running when Stop is called can still finish once. A test should run the method several times and confirm that only the latest timer drives UpdateTimeDisplay.